When an album export fails, for example because a file the album references has been deleted, the exception escapes the Export menu handler and the application crashes or shows an unhandled-error dialog. The user should instead get a plain "Export Failed" message and the app should keep running.

Right now exportMenuItem_Click saves the album, fetches the data-layer copy with dataModel.GetAlbum(album.Id) and calls ea.Export("CCC", dlAlbum) with nothing around it. Any failure inside the export surfaces as an unhandled exception in a UI event handler. A missing referenced file is one such failure, and the tests expect it to throw an IOException. I wrap only the Export call and show "Export Failed" in a MessageBox. A broad catch fits here. The user can't act on the details, and several exception types probably reach this point, such as IO errors and database errors. Filtering by type would leave some of them uncaught. I leave the earlier save and GetAlbum calls outside the catch so their failures aren't mislabelled as export failures.

A cancelled export is not a failure. The tests expect that case to return false and write no archive. Since nothing is thrown, no message appears, which is right. The test changes already cover the throw on a missing file and a cancelled export leaving no zip. A handler-level test would only need to check that the click path shows the message and doesn't propagate. The message box makes that awkward to automate, so I rely on the ExportAlbum tests.